When the battle level is loaded for the tutorial, the player-versus-player connection and its matchmaker client still come up next to the tutorial's own connection, because the level builds them in every mode. They should exist only in the PvP modes. After a dropped connection in the tutorial, pressing the dialog button should bring the player back into a single-player tutorial room with the tutorial running, not into matchmaking.

The test helper `Tutorial()` creates a bare `ConnectAndJoinTutorial` and steps the engine once. So the tests never see the real situation: the battle level, built by `BattleScene.Build`, loaded with `GameModePicker.GameMode` set to `TutorialMission`. In that level the `PhotonConnection` object with `ConnectAndJoinToGrabPoints` and `MatchmakerClient` is always present, so in tutorial mode two connection scripts would probably compete. I'm wrapping that object in a `GameModeDependent` whose enabled modes are TeamDeathmatch, GrabPoints and Survival. This keeps the existing scene objects rather than making the PvP script check the mode itself. The scene comment needs a matching edit.

The helper should instead set the tutorial mode, call `LevelInitializer.LoadLevel(BattleScene.Name)` and step a few frames. It then returns whatever `ConnectAndJoinTutorial` the picker activated. The connection-fail test must really drop the link with `PhotonNetwork.Disconnect()` before calling `OnConnectionFail`, or the reload would find a live room. After pressing the button, loading begins. Once a few more frames have run, the test should check two things: the room's `MaxPlayers` is 1, and the tutorial found in the reloaded level has `started` set. That shows the retry goes back through the tutorial path and not through matchmaking.